The rig normalization routine in RigNormalizer builds a clean, inactive template under a holder. It uses local names that no longer match what the objects are. The rebuilt hierarchy is called a "preview" throughout, but it is the template the method returns as Result.Template. The dictionary holding the authored local transforms is called "realLocal", which says nothing about its role. The comments already say "template" and "rest pose", so the code and its documentation disagree. Rename the locals so the method reads as it is described, with no change in behaviour.

The method copies the source hierarchy into a new GameObject under Holder(). It hangs a single SkinnedMeshRenderer off a "Mesh" child and maps humanoid bones by name. It records each rebuilt node's local position and rotation, T-poses the skeleton, and builds the avatar with AvatarBuilder.BuildHumanAvatar. It then restores the recorded pose, deactivates the root and returns it as Result.Template. On the failure path it destroys that root and the cleaned mesh before throwing. The root is held in a local named preview, and the saved transforms are in a dictionary named realLocal.

Neither name fits. Nothing about the object is a preview. It is the template the caller receives, and the comments already say "template root" and "The template is still returned". The step comments talk about the "authored rest pose", yet the variable that holds that pose is named realLocal, which hints at a real-versus-fake distinction the code never makes. When I read step 9 ("Restore the authored rest pose"), it should be clear that I am iterating the rest pose captured in step 6. The mismatch is small, but it makes the ordering constraints in steps 6 to 9 harder to follow, and those constraints are the subtle part. CollectSkeleton must run after EnforceTPose and before the restore.

I rename preview to template and realLocal to restPose, and touch nothing else. I could instead rewrite the comments to say "preview". That would spread the wrong name into prose describing a returned asset, and the Result field is already called Template. Matching the locals to the public field and the existing comments is the consistent direction. I am not renaming the GameObject itself. Its name still comes from src.name with "_src" stripped, so nothing visible in the scene changes.

Every use has to move together. That means the constructor and SetParent under Holder(), and the map seed keyed by src.transform. It also covers meshHost's parent and newSmr.rootBone, the Destroy call in the missing-bones branch, and the CollectSkeleton call. Then come the BuildHumanAvatar argument, the SetActive(false) call and the Result initializer. For restPose, it is the declaration, the fill loop over map that skips src.transform, and the restore loop. Because both are locals, nothing outside the method can refer to them. I should still search the file for any other "preview" mention, such as a comment or a log, so the terms stay consistent.

There are no real edge cases here, because the types, the control flow and the order of calls stay the same. The one risk is a missed reference, and the compiler catches that, since the old names will no longer exist. I need to avoid shadowing. If a field in scope is already called template or restPose, the rename would silently shadow it. So I check the enclosing class and method for those identifiers before editing.

A test should confirm that behaviour is unchanged. The returned Template is inactive and parented under the holder, and its name has "_src" stripped. The renderer's rootBone is the template root. After the call, every rebuilt node's local position and rotation equals the authored values, not the T-pose. When bones are unmapped, the method throws InvalidOperationException and leaves nothing new under the holder. Any existing tests around the normalizer should pass unchanged.